Several identifiers across the game scripts are misspelled, for example GameControl's PaushGame and the AD_Sataut parameter, plus similar typos in the UI code. They make the code harder to read and search. The misspellings should be corrected without changing any game behaviour.

In GameControl, the static method that pauses the game by setting Time.timeScale to 0 is spelled PaushGame. The ShowAdInsice parameter is spelled AD_Sataut. That parameter is passed straight to GameSDKMsgManager.callToShowAd unless GameData.IsNewPlayer is 1. I am renaming these to PauseGame and AD_Status. The parameter rename is local, so nothing outside the method depends on it. ShowAdInsice keeps its name here. Its odd spelling is unclear, and leaving it avoids touching more call sites than needed.

PauseGame is public and static, so every caller has to change with it. UI_Main's PauseGame handler calls GameControl.PaushGame and must be updated. I'm fixing that file's other typos at the same time, since a partial cleanup would be odd. Those typos are NewBast, BulidUI, the OnBulid override (which means BaseView changes too) and the ShowAllTransfrom call on Player. A clean compile is the main check. After that, pausing should still freeze time and show the ad.